The register and the kitchen programs each assemble the terminal's logging setup on their own at startup. Each reads the "pos.logging" section of App.config, works out where the log files go, and wires critical errors to remote error reporting when that is switched on. This duplication invites drift. Log files should land beside the program even when it runs inside a host-created app domain, where the entry assembly is absent. One shared setup is wanted.

The logging builder extensions already give me an AddSyratorInStoreLogging overload that takes prebuilt options. They also offer a path that builds a Serilog configuration and calls AddSyratorLogging. Callers still have to build the in-store options themselves. That means reading the legacy "pos.logging" options, choosing a log path, passing the remote-reporting flag, and supplying something that resolves IErrorReportingService. The register's and the kitchen's starts probably each do this. Their path handling probably relies on the entry assembly's folder, which a host-created app domain does not have. I will add an overload that takes only isRemoteErrorReportingEnabled. It builds the legacy options with SyratorLegacyLoggingOptionsBuilder for "pos.logging" and roots PathAndFileNameBase at AppDomain.CurrentDomain.BaseDirectory through Path.Combine. That folder is also where the settings files are read. It then passes everything to SyratorInStoreLoggingOptionsBuilder with a lazy resolver from Syrator.Services.ServiceProvider.Instance and an AssemblyWrapper.

The resolver stays a lambda. PosApp registers the error reporting service after logging is set up, so resolving it eagerly could fail. Path.Combine returns the configured path unchanged if it is already absolute, so absolute settings still work. The register and kitchen starts need a look so they call the new overload and drop their own setup. A test should check that a relative PathAndFileNameBase ends up under the base directory, that an absolute one stays as it is, and that the service is not resolved until an error is reported.